On Linux (Mono), the Open Mobile, Hybrid and Projector Page menu items and F1 Help do not open the default browser. Mono's Process.Start on an address can instead run a file of that name in the working folder. These pages should open in the user's browser on every platform.

Today doOpenMobilePage, doOpenHybridPage and the projector handler each build a localhost address, with the port left out when it is 80. They then pass it straight to Process.Start and call Activate. On Windows the shell hands that to the browser. Under Mono on Unix, an address that no browser takes can end up running a file of that name in the working folder. So the menu items do nothing useful there. The old test even relied on that quirk. I want one shared helper in the module of public variables, so each call site changes by one line. It hands the address to xdg-open, quoted, on PlatformID.Unix, and keeps Process.Start everywhere else. Help builds "file://" plus StartupPath plus "\Help\index.html", so on Unix the helper should turn backslashes into slashes.

The same swap is needed in doHelp and in the channel-specific projector opener elsewhere in frmTimecode. The tests can point BROWSER at a script that logs the first argument of each run. They should check that all three pages arrive as plain localhost addresses, and that F1 delivers the file URL of the help page.